Removing processed rows from the records grid does not work. The loop iterates dgvRecords.Items directly and removes entries from the grid mid-loop. Afterwards it casts ItemsSource to DataTable, but the grid is bound to a DataView. The deletion path either fails outright or leaves stale rows behind. Processed drugs should disappear from the grid and from the underlying table, so the remaining-rows check sees the true state.

Right now the handler walks dgvRecords.Items with foreach. For each qualifying row it calls RXP_UpdateQTYInHand, then calls dgvRecords.Items.Remove(currentRow). currentRow is the Xceed DataRow container, not the bound item, so the remove targets the wrong object. When the grid is bound, ItemsSource is a DataView, so removing through Items is probably not allowed anyway. Even if it worked, it would change the collection being enumerated. Later the code does (DataTable)dgvRecords.ItemsSource, which fails because the source is a DataView. I will snapshot the items with Cast<object>().ToList() and delete through ((DataRowView)items).Row.Table.Rows.Remove(...). I will get the table via ((DataView)ItemsSource).Table before AcceptChanges.

Deleting from the DataTable is the right layer. The view refreshes itself, and the later Rows.Count check reflects reality. The same pattern exists in several sibling forms, so I will fix them consistently. Note that GetContainerFromItem can return null for a row that is no longer realized; the existing early return on null remains. A test should select several rows, including adjacent ones, and run the action. It should check that every selected row is gone from the table, that none are skipped, and that no cast exception occurs.